Listeners across the game cast every event key to uint by hand when they attach, detach, or switch on a key in OnFireEvent. Event keys should be usable directly as uint, so the casts go away and no listener's behaviour changes.

Right now FWelfareInfoCDMode writes (uint)FEventDefine.EngineGameEvent_GLOBAL_ACTIVITY_POSTCHANGE in three places: AttachListenerNext, DetachListenerNow, and the case label in OnFireEvent, where the key arrives as a plain uint. The same pattern repeats in many other listener classes. The casts are there because FEventDefine members are probably not uint-typed today. My plan is to make the definitions themselves uint-typed, so the dispatcher API and the definitions agree and each call site no longer converts.

A case label must be a compile-time constant, so the new definitions have to be const uint, not static readonly. Every numeric value must stay the same, because attach, detach and dispatch match on the key. Each usage site still needs the cast removed, including array initialisers such as the one in FFreeModeStandState. A test should confirm that everything still compiles and that firing the global-activity post-change event still reaches UpdateCDGiftWelfareInfo.